Three things misbehave. When resamples are paired and the first and third values tie, the plan keeps the wrong value. The checks that refuse the program's reserved files (empty.mdb, sumtab2.mdb), its tmp folder and its util folder miss paths written with forward slashes, so those files can be opened or imported. After switching standards, such as California Defaults, the main window keeps counting values as deselected under the old exclude flags instead of rereading the selection.

In the resample logic, bKeepTheTop is set when gValues[i + 2] is at least gValues[i] and strictly above gValues[i + 1], and similarly for the low side. Because the first comparison uses >= and <=, a third resample that only ties the first still counts as the top to keep, which is wrong for a plan like "2 of 4" on 10, 5R, 3R, 5R. Making both comparisons against gValues[i] strict means a tie no longer triggers it, while the comparison against gValues[i + 1] stays as it is. A new InlineData case with exactly that tie should pin the kept value down.

In openThisFile, the reserved-name checks look for a backslash before empty.mdb and sumtab2.mdb. The tmp check compares the lowercased name against Application.StartupPath plus "\tmp\" without lowercasing that prefix, so an uppercase startup path would never match. Where the startup path and the dialog's names use '/', none of these checks fire. I'd normalize both sides by replacing '/' with '\' and lowercase both, rather than switching to Path APIs, so the existing literal suffixes still work. The util-folder guard in the import handler needs the same separator normalization. Separately, the standards menu handler ends by recalculating summary stats, so changed exclude flags never reach the data. It should call refreshData. Tests should cover import from util with '/' paths, each reserved name's exact message, and the deselected count disappearing after California Defaults.